The static class that wraps the native libimobiledevice calls is named Module1. The name says nothing about what the class holds, so anyone reading the USB socket code for iOS devices has to open it to find out where idevice_new, idevice_connect, the lockdownd calls and the error constants come from. The class should have a name that says it is the libimobiledevice binding, and every caller should use that name: the socket class that opens, sends, receives and closes connections, and the server that subscribes to device events. Behaviour must stay exactly the same.

The socket class reaches libimobiledevice only through static members of a class called Module1. Initialize calls idevice_new and compares the result with IDEVICE_E_SUCCESS. Connect calls idevice_connect with the port cast to ushort. Close calls idevice_disconnect, the send loop calls idevice_connection_send, and receive calls idevice_connection_receive_timeout and tells success apart from IDEVICE_E_TIMEOUT. The device-name getter uses lockdownd_client_new, lockdownd_get_device_name, free and lockdownd_client_free, and Dispose calls idevice_free. All of this works. The only problem is the name: Module1 tells a reader nothing, while the class itself carries a doc comment saying it holds the native calls into libimobiledevice, loaded from "libimobiledevice-1.0.so.6".

I am renaming the class to LibIMobileDevice. It names the library being bound and follows the usual C# PascalCase convention. The class keeps its public static unsafe modifiers, its namespace and its kLibrary constant, so the declaration change is only the identifier. The file that declares it should also take the new name, so the binding is easy to find.

I considered an alias or a thin forwarding class left behind under the old name, but that keeps the meaningless name alive and adds indirection. Module1 sits in this namespace and the callers live beside it, so a straight rename is cleaner. I also considered a using static directive so call sites could drop the prefix entirely. I rejected it because a bare idevice_free or free in the socket class would hide that these are P/Invoke calls, and free in particular could be mistaken for something local. An explicit LibIMobileDevice prefix on every call keeps that clear.

Every reference has to change together, or the build breaks. In the socket class that covers Initialize, Connect, Close, the send and receive paths, the device-name getter and Dispose, including the error-code constants IDEVICE_E_SUCCESS and IDEVICE_E_TIMEOUT, not just the methods. The server's StartServer passes the class's static sEventCallback to idevice_event_subscribe, and StopServer calls idevice_event_unsubscribe; both become qualified with LibIMobileDevice. Before finishing I still need to search the whole project, including any reflection, string lookups or documentation, for remaining mentions of Module1. A leftover in a string would compile but fail at run time.

The logic is untouched. The error messages stay word for word, for example "idevice_new failed for " plus the uuid. The unsafe pointer arithmetic in send, the fixed buffer in receive, the lockdown client setup and teardown around the name lookup, and the order of freeing in Dispose all stay as they are. The P/Invoke library name does not change, so native loading works as before.

No new behaviour needs testing. The compiler catches any missed reference. A useful check is a smoke run against a connected device, or a test with a mocked transport if the project has one: Initialize with a valid uuid, connect to a port, send and receive a buffer, read the device name, then dispose, with results matching the current ones. Starting and stopping the server should still register and drop the event callback. If reflection-based tests name the class, they need to use LibIMobileDevice.